Tapping the Upgrade button on the race results screen twice in quick succession, or tapping Upgrade and then OK right away, leaves the screen stack in a bad state. Stray or duplicate screens stay visible instead of leaving exactly one screen on top. Quick taps should leave the UI consistent.

ShowScreen adds the screen to its layer, calls OnScreenActivate, and starts a Transition coroutine whose completion callback always calls Activate and RaiseTransitionEnd. Nothing stops a second call for a screen that is already shown, so a double tap shows it twice. Nothing rechecks state when the transition ends either. If the screen is closed while it is still animating in, the callback still activates it and reports the transition as ended. The cause is probably that the callback trusts state captured at the start.

I use _shownWith as the record of whether a screen is currently shown. I return early from ShowScreen when the screen is already in it, and I guard the callback with the same check. I need to confirm that CloseScreen removes the entry, so a close during the transition wins. The test should cover a double tap on Upgrade followed by closing it, and Upgrade followed by OK. In both cases only the main menu should remain visible.